Some local variable names in EditableDataObjectFactory are vague or misleading. In CreateTable and CreatePersistenceList the result list is called `tmp`, though it is the returned collection of rows. The name `eObj` is reused for unrelated things: in HashArrayObject it means an arbitrary value being hashed, and in DestroyObjects it means a registry entry. That makes the file harder to read and search. I want these locals renamed so that each name says what the variable holds. Behaviour, public signatures and output must stay exactly the same.

Right now CreateTable and CreatePersistenceList both build a list named `tmp`. They walk the ArrayList, pull the nested "row" Hashtable from each entry, pass it to CreateObject, add the result to `tmp` and return it. Nothing about that list is temporary, since it is the method's result. HashArrayObject takes a parameter `eObj` that can be null, a generic List, a string, an enum, a class or struct, or some other value. DestroyObjects uses `eObj` again as its foreach variable over `s_objectRegistry.Values`, where each item is a RegistryObj. Someone searching for `eObj` hits both uses and may assume they are the same kind of thing, which they are not.

I'll rename `tmp` to `rows` in both list builders, because each element comes from a "row" hashtable. HashArrayObject's parameter becomes `item`, since it is any element being converted. The registry loop variable becomes `rObj`, to match its RegistryObj type. I'm deliberately not merging the two nearly identical list builders or doing any other restructuring. That would change behaviour surface, and the point here is readability with zero semantic change.

The rename has to be complete inside each scope. In HashArrayObject every reference goes through the new name: the null check, the GetType checks, the HashList call, HashObject, ToString, and the plain return. If one is missed, the build fails rather than behaving differently, so the compiler catches it. In DestroyObjects both `m_project` and `m_obj.uniqueId` must be read through `rObj`. The method-local `ht` variables and the rest of the file don't need to change. HashArrayObject is static and private by default, so renaming its parameter affects no callers. Still, it's worth a quick search to confirm nothing passes it a named argument.

No new tests are strictly needed, because the compiler enforces a pure rename. If there is existing coverage, I want it to pin down a few things. CreateTable and CreatePersistenceList should return one object per entry, in order. HashArrayObject should keep returning strings unchanged, enums as their names, and null for null. DestroyObjects should still remove only the registry entries that belong to the given project.